In the Screen helper that records open modal forms, the line adding an entry to Seen uses a redundant null-conditional on fldText inside a branch that already rules out Nothing. It reads as if the field could still be missing there. Tidy it so the intent is plain, with no behaviour change.

In the loop over Application.OpenForms, the Screen helper skips the current Form, hidden or non-modal forms, and ones already in mhstOpen. For each remaining form it looks up a private instance field named msgbox_text. It then adds either the form's type name or the text of that field to Seen. That choice is made by If(fldText Is Nothing, ..., CStr(fldText?.GetValue(frmOpen))). The third operand is only evaluated when fldText is not Nothing, so the ?. never short-circuits. It just suggests a null case that cannot happen there.

I'm dropping the ?. and calling fldText.GetValue directly. The condition stays as it is, so what goes into Seen is unchanged for forms with and without the field. If the field exists but holds Nothing, CStr still yields Nothing, same as before. The Answers dequeue and the CancelButton branch below are untouched. A test should confirm Seen still records the type name for ordinary modal forms and the message text for message-box forms.